The data-access methods in this class each create a clsConnection to fetch the connection string, and every one of them names that local cnnDALConn. The "cnn" prefix reads as if the variable were a database connection, when it is only a helper that hands back a string. Sibling layers have the same problem under other names, such as cnConnection and oclsBureau. I want this file to name instances of a class with the same convention the rest of the codebase is moving to, so the code is easier to read. Behaviour must stay exactly as it is.

Every method in this class opens a try block the same way. It creates a clsConnection, calls GetConnectionString with strConnString passed by ref, and stores the returned flag in blnResult. It then builds a SqlConnection named sqlCnnPooling from that string, followed by a SqlCommand named sqlCmmPooling. The clsConnection local is called cnnDALConn in all sixteen places. That name suggests a live ADO.NET connection. The real connection is sqlCnnPooling, so anyone skimming the code sees two "cnn" variables and has to stop and work out which one actually talks to the database.

The fix is a naming change. A plain object instance gets an "obj" prefix plus the type's meaningful part, so cnnDALConn becomes objConnection. The same move is happening next to this file. In the BELNETIX data classes, cnConnection becomes objConnection. In the OBROTOR business classes, oclsBureau becomes objDALBureau, and clsDsPensionFundtoCredential and clsBVPensionFundtoCredential become objDALPensionFundtoCredential and objPensionFundtoCredentialValidate. Using objConnection here keeps the three layers consistent, so the same helper has the same name wherever it appears.

I thought about other approaches. One is a shared private helper that returns the connection string, which would remove sixteen copies of the same two lines. Another is turning clsConnection into a field. Both change structure and would need their own review. A third is renaming sqlCnnPooling and sqlCmmPooling too, but their prefixes already match what they hold, so I leave them alone. The aim is clearer reading with no change in behaviour, so a local rename in each method is the right size. Because each variable is local to its own try block, the rename cannot clash with anything in another method.

I'll keep the existing comments. The comment in the first method says the flag starts as whatever GetConnectionString reports and can only be lowered to false. The one in InsertRow says that on success the method returns exactly what GetConnectionString reported. Both are about blnResult, not about the variable's name, and they stay true because the assignment itself is unchanged. I'm not touching blnResult, strConnString, or the ref argument. I do need to check that the new name does not shadow a field or parameter called objConnection in any of these methods; I don't expect one, but I haven't confirmed it.

Beyond the sibling files already being renamed, I should search the project for any other cnnDALConn. Any stray use inside a method I miss would stop compiling, which is easy to catch. The bigger risk is reflection or string-based lookups, which would not break at compile time, though I doubt any exist for a local variable. The method at offset 387 has a tighter layout with no blank lines between its first three statements. I'll keep that layout as it is and only swap the identifier.

No new behaviour needs a test. What matters is that the build succeeds and that each method still returns the same blnResult for the same connection-string result. The existing data-access tests, if there are any, should pass unchanged. If I add anything, it would be one check that InsertRow returns false when GetConnectionString reports false, matching the comment's claim. That check would catch any accidental edit to the assignment made while renaming.